In the course music settings, when the course's sequence id has no entry in the music combo box (for example, course 1, whose sequence 1 is the archive's null record), nothing is selected. Pressing Play then throws, and so does any selection-change event that fires with no item. The form should cope with an empty selection: Play and Stop should not crash, and the course's stored sequence id should stay as it is.

Today button3_Click casts comboBox1.SelectedItem to ComboboxItem and reads Id directly, so a null selection throws. comboBox1_SelectedIndexChanged does the same cast and writes the id, narrowed to a byte, into _course.ARM9Data.SequenceTableEntry.SequenceId. That handler can also run with nothing selected, so it needs the same guard. The cause is that the list skips the null record, which leaves the course's real id with no matching item and SelectedItem null.

For Play, I make the cast nullable and pass -1 to SimpleSequencePlayer when nothing is selected. That keeps the click starting a player rather than silently doing nothing, so Stop still has something to act on. I assume the player treats -1 as nothing to play; that still needs a look. In the selection handler, I only write the id when the item pattern-matches as ComboboxItem. If I wrote some default byte instead, an empty selection would overwrite the course's real sequence id. The test should open course 1, assert that SelectedItem is null, and call button3_Click and button4_Click without any exception. After that, selecting index 1 and playing should still leave the player playing.